The diff report's boolean flag, which records whether everything compared came out equal, is stored under the name `cmd`. That name says nothing about what the flag means, so the hashing and equality code, and the comments that explain them, are misleading to read. The flag should carry a name that states its meaning, and the comments should match it. Hashing and equality of reports must behave exactly as they do now.

In the record's hashing, the flag is mixed in as 1 or 0 in the step that follows Provenance2. The comment there says two reports that differ only in `cmd` get different hashes from that step on. Both equality paths also check it: the comparer-based one, which uses GenericEqualityWithComparerIntrinsic on Counts, and the ER one, which uses GenericEqualityERIntrinsic. Each compares `cmd == obj.cmd` right after Counts and before going on to the provenance values. The logic is sound. The problem is the name, which hides that the bit means "all equal." I am renaming the backing field to `allEqualValue` throughout rather than adding a separate property that wraps `cmd`. An alias would leave the confusing name in the equality and hash code, which is exactly where readers need to see what is being compared.

This is a pure rename, so the order of the hash steps, the 1/0 contribution and the order of the equality checks all stay as they are. Anything else that reads or writes the field also has to change: probably its declaration, the constructor and any exposed property or serialization mapping. I still need to check whether a serialized name depends on it, because renaming that would change the output. A test should confirm three things: two reports differing only in this flag compare unequal under both equality paths, they almost always hash differently, and reports that are otherwise identical with separate but equal Counts arrays still compare equal and hash the same.